When steering stops or reverses, the steering-wheel object should spring back to centre and settle there. Today it can step past centre on a frame where less angle is left than one spring step, land on the other side, and get pushed back again, so it jitters around the middle. It should come to rest exactly at centre.

The spring-back first turns the wheel by `Time.deltaTime*r*15` and then reads `transform.localEulerAngles.y`. If y is in (0, 120), it turns back by a fixed `Time.deltaTime*260` degrees. If y is in (235, 360), it turns forward by the same amount. The step takes no account of how much angle is left before centre. So when y is only a couple of degrees, one step carries it past zero and y wraps to just under 360. That puts it in the opposite band, and the second check in the same frame pushes it back. The result is a flutter around centre instead of a stop.

My fix is to limit each step to whatever angle remains: `Mathf.Min(Time.deltaTime*260, y)` on the low side and `Mathf.Min(Time.deltaTime*260, 360 - y)` on the high side. This lands the wheel on zero exactly. A dead-zone around centre would also stop the flutter, but it would leave the wheel slightly off-centre. Clamping keeps the same 260 degrees per second rate and the same band conditions, and only trims the final step.

Float wrap is an edge case. After landing on zero, y may read as zero, which matches neither band because both use strict bounds. It may instead read as just under 360, in which case the clamp asks for only a tiny step and nothing overshoots. I'll update the header comment to say the wheel stops at centre.

A test should use a frame step larger than the remaining angle. It should check that the wheel ends at centre without crossing over, and that it stays there on later frames while r is zero.